The cashier record still declares its columns with the old data-model attribute style: property assignments such as Description, Length, AllowNull, DMEntityName, AltKeyFieldName, AskValueFromOwner and DefaultValue, and visualization levels Full and Expert. The other record classes are moving to the data-model library's current attribute signatures and level set, so the cashier record needs the same treatment. Its schema must stay the same as before: code up to 50 characters and non-null, name 255, the type reference resolved through its name lookup. The grid visibility of each column should stay in line with the other records.

Today the cashier record describes its fields through named properties on DMDataField, DMColumn, DMMasterReference and DMLookup. It uses Level = Full for code and name, Expert for the type reference and scan time, and Compact for the type-name lookup. The sibling records (cash, element type, job config and others) are being rewritten to the attribute constructors' named arguments, so this record has to follow. I keep every value and map each old property to its new argument: description, length, allow_nulls, friendly_name, name_column and visualization_level.

Two things have no counterpart in the new signatures as the other records use them. AskValueFromOwner has no replacement on the type master reference, matching how the element type's priority reference drops it. DefaultValue on scan_time also has no replacement, the same as the Boolean defaults on cash and job config. That means the "00:00:00.0000000" default is no longer stated in the attribute. I still need to check what the library now does for a TimeSpan column with no explicit default, and whether existing rows or inserts that omit scan_time behave the same.

For levels I follow the mapping the other records use. Full becomes VisitCard, Expert becomes Administration, and Compact stays Compact. I keep the level names exactly as the enum spells them, including Administration, so the cashier shows the same columns as its neighbours. The TypeName property still reads and writes through the lookup set up in InitRecord, and its comment stays. Other records still using the old form need the same edit. A test should check the generated cashier metadata: code is length 50 and non-nullable, name is 255, the type reference points at cashier_type with type_name as its name column, and each column reports the expected visualization level.